The UI test helpers can press buttons on a form, but they cannot choose an entry in one of the form's DevExpress tree lists. Tests that depend on a row being picked in a tree, including rows nested below the top level, have no way to set that up. Tests should be able to pick a tree node by matching a field value, the same way a user's click picks it.

The helper class already reaches into forms through Field, which reads private members by name, and it pumps messages with Application.DoEvents after each action. I'll add a Pick method that takes the form, the tree field's name, a column field name, and a value. It finds the first node whose field matches, sets it as the FocusedNode, marks it Selected, and pumps events so the form's focus and selection handlers run as they would on a click. The match compares Convert.ToString of both sides, case-insensitively. That lets a test pass an int or a string and not care about the underlying type. If no node matches, Pick throws an ArgumentException that names the field and value, so a typo fails loudly and the test doesn't go on quietly with the wrong row.

The walk must reach child nodes too. I read each node's children through Field, using the private member "oChildren". That ties the helper to DevExpress internals, so it probably needs a check against the DevExpress version in use. The alternative is a public children accessor, if the version exposes one. A test should pick a nested node and check that the form reacts, and should also check that an unknown value throws.